The main window's header shows a bare, comma-separated list of catalogue labels in link colour next to the catalogue selector whenever updates exist. It gives no explanation and no action, so it only confuses users. Remove this update text from the header.

MainWindow builds a TextBlock next to the catalogue selector, colours it with the LinkTextColor resource, and fills it with the labels from updater.DatabasesWithUpdates. That relies on App creating the updater before the window. The text looks like a link but does nothing, and it has no caption saying what the names mean. I am dropping the text rather than adding a caption or a click handler, because there is no update action for it to start. Once it is gone, nothing reads DatabasesWithUpdates, so PlugInUpdater can keep only a count for its log line and stop exposing the list.

The header then holds just _catalogues on HeaderColor. I need to check whether the window still uses the updater parameter at all, and whether App still needs to add LinkTextColor or order its construction as it does. I also remove LinkTextColor from the class summary. For a test, the header panel should contain only the catalogue selector even when an Updates folder holds a newer Catalogue.dxb, and CheckForUpdates should still log the count.